In the HamuketuGauge component, the private field `count` really holds the seconds left until the gauge's next show/hide blink. Its name says nothing about that, so a reader has to trace the update logic to learn what it does. Rename it so its job is obvious, with no change in behaviour.

In HamuketuGauge, `count` is set to 0.5f in Start, reduced by Time.deltaTime on each update, and checked with `<= 0.0f`. When it reaches zero, the alpha of spriteGauge is negated, which hides or shows the gauge, and the field is reset to 0.5f. So it is a countdown timer for the blink. A generic name like `count` suggests a tally going up, not a timer going down, and it sits right beside `alphaSum`, which is a different accumulator for the pulse. I'll rename it `blinkTimer` to match the existing comments about seconds between blinks.

This is a pure rename. The 0.5f interval, the `<= 0.0f` check, the reset, and the sign flip on alpha all stay the same. I'm not pulling the 0.5f literal out into a constant, to keep the change narrow. The field is private, so nothing outside this class can refer to it, though I should still search the class for any other uses. No new test is needed beyond checking that the gauge still blinks every half second.